Some names in the contact views are hard to read and point the wrong way. The method that sets the Back and Edit button visibility is misspelled, and its name reads like a yes/no query, yet passing true hides the buttons. The country picker's item template builder is named after the phone book. On the phone book page, the contacts view and its inner list have names that do not say what they are. Everything should get clear, accurate names, and behaviour must not change.

Right now IsVisableContactBttns(bool value) sets BackButton.IsVisible and EditButton.IsVisible to !value, so true means hidden. The cancel handler and the path after saving a contact pass false, which shows the buttons. Entering edit mode passes true, which hides them. I could rename it to a "show" method and flip every argument, but that touches the logic at each call site for no gain. Renaming it to HideContactButtons(bool hide) keeps the exact semantics, makes each existing argument read correctly, and leaves the three callers' values as they are. CountryPicker.ItemTemplate is built by GetPhonebookLocalTemplate, which lives in another file of the same view class (probably a partial class). It becomes GetCountryTemplate there and at this call site. TypePicker's GetValueTemplate is fine and stays.

On the phone book page, syncfusionListView and its Askey member become phoneContactsView and List. Their uses change everywhere: LoadPhoneBook, GetContacts, ContactsList.ItemsSource, the Loaded flag, stackLayoutInvite, and ShowSearch in OnBackButtonPressed. The XAML x:Name and the property on the custom control probably need the matching rename too, and I still need to search for any other references. There is nothing new to unit test. The project must compile, and a quick manual check should confirm that Back and Edit hide in edit mode and come back after cancel or save, and that the country picker still renders its items.